An active infusion shows no effect on the weapon, so neither the wielder nor other players can tell an infused blade from a plain one. Infused weapons should carry a coloured aura on every blade, including the dual dagger's offhand and a bow in the left hand. Other clients should see it too, and it should clear when the infusion ends or the weapon changes.

Today the plugin-load test pins the exact, ordinal-sorted list of methods that Harmony has patched under our GUID. It has VisEquipment.SetRightHandEquipped, but nothing hooks the left hand. To show the aura I need to bind a per-character visual controller whenever a new model of an infusable weapon is equipped. That controller reads the infusion id from the ZDO, so non-owners see the aura without any RPC. Bows go in the left hand, so that path needs a postfix too. I run both postfixes at high priority so they bind before the dual-dagger offhand patch moves the second blade, which gives both blades the aura. When the model has not changed or the weapon is not infusable, I bind nothing and let the controller's next tick clear any stale aura.

Adding the left-hand postfix puts VisEquipment.SetLeftHandEquipped in the patched set. The load test's expected list has to include it, and ordinal sorting places it just before SetRightHandEquipped. The new aura tests should pin several things. Both dual blades get particle children that are shaped to their mesh and carry no extra renderers, colliders or lights. The aura disappears on expiry and on a weapon swap. A non-owner derives the aura from its ZDO alone.